The code that builds camera windows in the camera setup helpers calls each new window `ww`. The name says nothing about what the object is, and these methods pass a dozen or more of its properties into long mesh-generation calls, so they are hard to read and review. Nearby code already calls the same kind of object `cameraWindow`, for example the parameter of `RegenerateCameraWindow`. The window variables should get that clear, consistent name everywhere. How windows are built, meshed, identified and registered must not change at all.

Two places in this file build a camera window the same way, and both hold it in a local called `ww`. The first is the setup that makes one window spanning 360 by 180 degrees with a 64 by 64 grid. It calls `CameraWindow.CreateSpherical`, sets the mesh from `GenerateEquiRectangular`, sets ID to "stream", StreamIndex to 1, URL to an empty string and MaskValue to 2, then adds the window to `configuration.CameraWindows`. The second is `CreateCameraWindow`. It builds the window from the Config_ values and the given yaw, picks a roll of 90 for Ladybug windows and `MeshRoll` otherwise, meshes with `Generate`, sets ID, StreamIndex and URL, and returns the window.

The problem is only readability. The first mesh call reads thirteen properties off `ww` and the second twelve, and a two-letter name gives no hint at a glance that these are the window's own stored settings being fed back into the generator. `RegenerateCameraWindow` just below already takes a parameter named `cameraWindow`. Using the same name in the builders makes the create and regenerate paths easy to compare side by side.

I am doing a plain rename of the local in both methods and nothing more. I considered shortening the long argument lists too, for instance with a small helper that takes the window and returns its mesh. But the two call sites use different generators, and `CreateCameraWindow` passes its own roll in place of the stored one. A shared helper would either need extra parameters or would change what gets passed, and that moves this away from a change with no effect on behaviour. The same goes for the Ladybug roll handling described in the comment: I leave that logic and its comment exactly as they are, because changing it belongs in separate work.

The edge case to watch is a clash of names. The new name has to be free in each scope. `CreateCameraWindow` has only yaw, id, streamIndex and isLadyBug as parameters, plus the local `roll`, so there is no conflict there. The first method has locals such as `configuration`, `cameraServer` and `input`, and I still need to check that nothing else in that method, or in an enclosing lambda, already uses `cameraWindow`. The compiler would reject a duplicate, so a clean build settles it. Every use of the old name has to be replaced, including the argument to `configuration.CameraWindows.Add` and the return value, or the build will fail on a missing `ww`.

I will look for remaining `ww` locals across the project so the naming ends up consistent rather than half done. Property names such as the misspelled `DeformParamater_K1` stay as they are, because renaming public members would break callers and is a separate decision.

Since nothing should change at runtime, the useful test is one that pins the current output. For the full-sphere setup, a test should check that the configuration holds one window with ID "stream", StreamIndex 1, an empty URL and MaskValue 2, and that its mesh matches the equirectangular generator's output for the same inputs. For `CreateCameraWindow`, a test should check the given id and stream index, an empty URL, and that the mesh equals `Generate` with roll 90 when isLadyBug is true and with `MeshRoll` otherwise. If those tests pass before and after the rename, it has done its job.